When the program is launched with -start, -object, or any of the -toolbar switches, it is meant to sit quietly minimized with only the tray icon visible while it watches for the new shortcut. In practice the main window does not reliably end up hidden this way: it can appear on screen or keep a taskbar presence at startup. Those launches should consistently start minimized, with no taskbar button and the tray icon as the only way back to the window. This matters because these modes run alongside an installer or at login, where a stray window is distracting.

Right now Form1's Load handler does the minimize trick inline in three places: the -start branch, the toolbar branch once TargetFolder is picked, and the ObjectDesktop branch when InstallLocation is not empty. Each time it sets ShowInTaskbar to True, sets WindowState to Minimized, then sets ShowInTaskbar back to False. The trouble is that all of this runs during Load, before the window has actually been shown. The form's later first display can probably override or disturb that state, so the minimized, taskbar-less result does not hold reliably.

My fix is to take those three copies out of Load and do the same three steps once, in a handler for MyBase.Shown. By then the window exists and its first display has finished, so minimizing and dropping the taskbar button takes effect. The condition lists the same switches: -start, -object, -toolbar, -toolbar2, -toolbar3, -toolbar4. Load keeps its other work unchanged: LoadSettings, choosing TargetFolder and OriginalFolder, setting TrayIcon.Text, and arming FileSystemWatcher1 before the installer starts. Having one copy also removes the repetition.

One difference to note: Shown only checks the switch, not whether Load actually succeeded. In the object branch, an empty InstallLocation leads to a message box and TerminateMe. The toolbar branch probably has a similar failure path. I still need to confirm that TerminateMe stops the form before Shown fires, or at least that minimizing a form that is closing does no harm. A test should launch with each switch and check three things: the window starts minimized, it has no taskbar button, and it can be restored from the tray icon. It should also check that a plain launch with none of these switches still shows the window normally.